Switching between pause-menu panels quickly, before the previous switch has finished, can leave the wrong panel shown or only partly faded in. A stale input can also carry over after resuming. The panel you land on should be fully shown, and only the latest input should take effect.

The menu flow I need to cover goes like this. From the pause select, the player taps UINextMenu and then UIPrevMenu two frames later, well inside the switch time. After that the UI state should settle on MapMenuState, its Canvas object should be active, and its CanvasGroup alpha should be 1. A transition that gets interrupted probably leaves the fade or the active flags half-applied. The second half covers input mapping across state changes: a next-menu tap, then a resume tap, then thirty frames. By then the state should be HUDState, and a UICancel held down for one frame should not read as pressed on the Rewired "Player" in that state.

Fixing this needs the transition code itself to change. The handler probably has to cancel or finish any switch still in progress before it starts a new one. Input maps also have to be enabled only for the newest target state, so the map of a state the player has already left stays off. A related test checks that a panel reads no input before it is first shown, which is worth keeping in mind. In my test I want to pin down the state name, activeSelf, full alpha, and the fact that UICancel is not read after resuming.